A dialog opened with the default "don't show if others are showing" option appears on screen but isn't tracked as open. Back doesn't close it, a dialog shown on top doesn't uncover it, and no "dialogOpened" event fires. Settings from Home hits this. Every dialog actually shown should get the same close handling.

In ShowDialog, subscribing OnOneDialogOpened and OnOneDialogClosed, pushing onto `dialogs`, and dispatching "dialogOpened" all sit behind `option != DialogShow.DONT_SHOW_IF_OTHERS_SHOWING`. That option is the default, so a dialog that really is displayed because nothing else was up never gets onto the stack. Code reading the stack top then treats it as absent. Back has nothing to close. A gift code dialog opened over Settings has no stack entry to fall back to on close. The comment already says only shown dialogs get close handling. I still need to confirm that the earlier branch probably exits or queues when others are showing, so that any call reaching this point means the dialog is on screen. If so, the option check is just wrong.

I'll drop the condition and do the subscription, push and dispatch for every shown dialog, rather than listing more options that are allowed through. SHOW_PREVIOUS also passes here. I need to check that close removes the handlers, so re-adding them on uncover doesn't double-subscribe. Tests should cover these cases. Each Home button should open a dialog that becomes the current one. Gift code opened over Settings should return to Settings when closed. Back after that should close Settings with no errors.